In the cash flow forecast report, users want a way to also list accounts whose forecast is zero in every period. The report's option summary should show this setting next to the frequency and number of columns, so a printed report states how it was produced.

The cash flow forecast option class already holds the frequency (FrequencyOption) and the number of columns. Its criteria-summary method builds a list of readable lines from them, using the localized CommonStringId texts. Nothing in it yet tells the report whether an account that is zero in every period should be kept. I am adding a plain boolean property, ShowZeroForecast, backed by a private field in the same style as the other options. Its default is false, which probably matches the current output if zero accounts are dropped today. That still needs a look at the report builder.

The summary gets one more line via Utils.BooleanToReadableText and a new CommonStringId.ShowZeroForecast string, so that id has to exist in the localization tables. The code that filters rows still has to honour the flag, and the options UI needs a checkbox for it. A test should check both states: zero rows present only when the flag is on, and the summary reflecting the value.